When the player touches the goal more than once in a level, each contact counts again: MaxNivel and intentos go up every time, and a later, slower contact can disturb the saved best time. On a level played for the first time, the best time is also compared against a missing value. The goal should score once per run, and a first completion should always record the time.

Right now OnCollisionEnter in colliderMeta (and in colliderMetaFinal) reads record.tiempo, compares it with auxRecord, shows panel_puntuacion, sets VerPuntuacion, and then increments MaxNivel and intentos. Nothing stops a second contact from doing all of that again. Also, Start reads "record" + nivel with no default, so a level with no saved record gets 0. Then auxRecord > record.tiempo never holds, and a first run can't store its time. I'll return early when VerPuntuacion is already true, because the flag is already there to mark that the panel is showing. I'll also default the record lookup to float.MaxValue so any real time beats it. The same edit goes into colliderMetaFinal.

For the tests, the faster-time test should stop pre-seeding record1 and instead rely on the default. It should collide, advance the clock, and collide again, then assert that the stored record is the first time. The star test should collide a second time with a slower tiempo and check that record5 still holds 20.